Editing a document refunds the original and then inserts an editable unfinished copy. When the refund fails, the copy is still inserted, so the original stays valid while a duplicate is opened for editing. Editing should stop when the refund is not stored, and callers should be able to tell why.

Right now `Editar` first refuses when the user already has an active or waiting sale, or when a real ticket has no series. It then calls `Abonar(documento)` and ignores what it returns, and the code comment says this outright. It goes on to build the `recargo` copy with a new `IdGlobal` and inserts it. A failed refund therefore still leads to an editable copy sitting next to an original that was never cancelled. `Abonar` returns a bool, so the fix is to check it and return early before anything gets inserted.

`ResultEditarDocumento` has no value for this case. I am adding `AbonoNoRealizado` at the end of the enum so the existing values, including the `NOTITULARIDAD` and `NUMERADORNODEFINIDO` aliases, keep their numbers. The enum summary needs updating too. The other option would be to reuse an existing value or throw, but either would mislead callers. `Abonar` apparently shows its own error, so callers probably shouldn't show a second message. Still, I need to look at each switch over this result to check that the new value isn't treated as OK. A test should force `Abonar` to fail, then assert `AbonoNoRealizado` comes back and no copy is inserted.